Several shared game enums lack the members that the rest of the code now expects: some have no "unset" sentinel below zero, and some have no entry for states other code needs to name. The project should build again without changing the numeric value of any existing member.

This file holds the project's shared enums. Other code is moving to one convention: a NULL sentinel at -1 and a MAX upper bound, used in range checks such as `e <= NULL || e >= MAX`. MB_LAND_TYPE and MB_NATION_GROUP have no -1 sentinel yet, so I give each a NULL = -1. The explicit value keeps MAX and every member before it where they are. MB_GOLDKEY_TYPE, MB_LAND_EVENT_TYPE and MB_LAND_TILE each need one more named value (START, SHARE and NONE). I append these after MAX rather than in the middle, because inserting them earlier would renumber members whose integer values are probably stored or exchanged. The comment on MB_GOLDKEY_TYPE already says MAX is a bound, not a count, so it must stay fixed.

The cost is that START, SHARE and NONE compare as at or above MAX. Any `< MAX` loop or range guard will skip them or reject them, so I need to check that every place using them compares against the exact value, not a range. Enum.GetValues and ToString-based code will see them, though. I also remove the unused UnityEngine.Assertions import. Tests should pin the integer value of each existing member and of MAX, and check that each new NULL equals -1.